The external-calibration form no longer builds against the updated Compass library, whose calibration status names have changed. The check on what StartCalibrate returns must use the current names and still let the same success and ignorable statuses pass quietly.

The Select Case on CalStatus in frmExternal lets seven statuses pass without comment: CalSuccess, CalIgnore and the five CalIgn variants for timeout, variation, ellipsoid, mag deviation and tilt. Anything else goes to fileLogCalReturn, and lblResults shows "Setup Error  (See log for details.)". The Compass library now names eCalibrateStates members in the CAL_ style, so the old names no longer resolve. The state handler earlier in this form moves to names such as CAL_BAD_COMMAND and CAL_COLLECT, and frmVRef moves to ID_wMagZreference and TUNE_SUCCESS.

I will map each old status to its counterpart in order. Success and ignore become CAL_CALCULATE and CAL_READY. Timeout, variation, ellipsoid, mag deviation and tilt become CAL_COLLECT_TIMEOUT, CAL_STDEV_INCREASING, CAL_MAX_ITERATIONS, CAL_COLLECT_MAG_HIGH and CAL_COLLECT_TILT_HIGH. I could have widened the quiet set or matched on numeric values, but I keep an explicit list of names. That way the Case Else path still catches any status nobody expects.

fileLogCalReturn probably switches on the same enum, so it still needs a look. A test should pin down that each of the seven statuses leaves lblResults alone. It should also check that another status, such as CAL_BAD_COMMAND, is logged and shows the setup error.